In the enemy behaviour script, the field holding the enemy's NavMeshAgent is named `self`. That reads as if it pointed to the enemy itself, or to its transform or game object. In fact it is only the path-finding component, and its null check is what picks the NavMesh mover over the simple mover. Lines like `self.enabled = false` or `self.Stop ()` are easy to misread when tracing death, respawn and PointAtoB movement. The field should get a name that says what it holds, and the enemy's behaviour must stay exactly as it is.

The private field `self` in EnemyScript holds the NavMeshAgent component. It is fetched with GetComponent during setup if it is still null, and switched back on there because death turns it off. Several parts of the script read it. The movement coroutine checks whether it is null to choose between the "NavMesh" and "Simple" movers. The chase loop sets its destination to the target's position and disables it once the enemy is in range, unless the tutorial flag is set. The death branch disables it. stopMovement uses the same null check to decide which mover coroutine to stop. The PointAtoB NavMesh routine sets its destination every frame and calls Stop when its loop ends. In all of these, "self" suggests the enemy object rather than the agent, which makes the enable and disable calls harder to read.

The problem is only the name. I'm renaming the field to `agent`, which is the usual name for a NavMeshAgent and says plainly what it holds. I considered `navAgent` or `navMeshAgent`. Short `agent` is clear enough in a script that has only one such component, and it keeps lines like `agent.destination = targetTransform.position` short. I'm not changing any type, access level or logic. This belongs with the other small readability renames going on in the project, such as the tutorial flag and the purchase handler parameter.

Every use has to move together. That covers the declaration, the lazy GetComponent and re-enable in setup, the mover choice, the chase loop's destination and disable, the death branch, stopMovement, and the PointAtoB routine's destination and Stop call. The field is private, so other classes can't reference it, and because it is not serialized no scene or prefab data is tied to its name. The comments that describe the agent ("a new life turns it back on", "told apart only by whether a NavMeshAgent was found") already refer to it by role and still read correctly. I should also search the file for leftover mentions of `self` used as a string, in case any coroutine or reflection-style lookup uses it. The coroutines are started and stopped by string, but those strings are method names, not field names, so they are unaffected.

The edge cases stay exactly as they are, because only the name changes. The chase loop still dereferences the agent without a null check, and PABmoveToTargetNavMesh still calls Stop unconditionally. Both rely on the "NavMesh" mover being chosen only when the agent is non-null. The only thing I need to keep straight is that each null check and each dereference points at the same field as before.

Checking this is mostly a matter of compiling and playing through the behaviour. An enemy with a NavMeshAgent should chase its target, stop and fire in range, get its agent disabled on death, and have it re-enabled on respawn. In a PointAtoB mission it should walk to the exit and be recycled near it. An enemy without an agent should still take the simple mover. Any existing play-mode test on enemy movement should pass unchanged.